Launching the HP PC Hardware Diagnostics tool from our app can hang or misbehave in three ways. If the shortcut process exits before its window appears, the caller spins forever at full CPU waiting for a window titled "hp pc hardware diagnostics". When a second HDD test launch waits on the shared global mutex, it acquires the mutex and never releases it, blocking later launches. Separately, "/hp_" actions parse their argument from the wrong string, so they run the wrong thing. All three should work reliably.

Right now the window-search loop keeps going while win32Handle is IntPtr.Zero. Each pass enumerates every process and checks MainWindowTitle, with no pause. If shortcutProcess exits without ever producing a matching window, nothing ever ends the loop. I'll also stop when shortcutProcess.HasExited is true, and sleep briefly (100 ms) between passes so it doesn't peg a core. The existing check for whether win32Handle is non-zero after the loop already covers the case where we give up. I'm not adding a timeout, because process exit is the real signal that no window is coming.

The mutex code for "Global\\launchhphwdiagshortdst" releases only on the success path of the createdNew branch. The else branch calls WaitOne, which takes ownership, but never releases, so that thread keeps the mutex until it is abandoned. Also, if the test throws after createdNew, the catch skips ReleaseMutex, and the finally just disposes. Scattering more ReleaseMutex calls would be fragile. Instead I'll track ownership in a local flag: set it when we create the mutex or return from WaitOne, clear it after the normal release, and release in the finally before Dispose if it is still set. That avoids calling ReleaseMutex on a mutex we don't hold, which would throw. One thing to check: ReleaseMutex in finally must run on the thread that acquired it, which it does here.

Last, the "/hp_" branch does context.Substring(4) after testing action.StartsWith. That is almost certainly a typo and should be action.Substring(4). Tests should cover three things: a shortcut process that exits without a window makes the loop return; a second launcher waiting on the mutex lets a third one proceed; and "/hp_xyz" yields "xyz".